In the team grounds menu code, a local variable that picks which entry of the `windows` array the two tab headers use is called `windowsOffX`. That name suggests a horizontal offset, but the value is really an index into `windows`. It should be renamed so readers don't mistake it for a coordinate. Nothing the player sees should change.

In this menu routine, after the camera is moved away and the tutorial text is set, a local is set to 0 and passed only as the index into `windows` for both `ifS_.Tab1` and `ifS_.Tab2`. Its name, `windowsOffX`, reads like an X offset for a window. This routine also works heavily with pixel positions in `Rect`s, `Absatz` and `BeginGroup`, so the name invites confusion. I'm renaming it to `winID`, which says it selects a window entry. The other menus in this class may use a similarly named index, and I could make them all the same name. That still needs a look, though, and this change stays local to this one method.

The rename touches only the declaration and its two uses in the `Tab1`/`Tab2` calls. The value stays 0, and no other code depends on a method-local name, so no other files need to change. No logic changes, so there is no new edge case. A check only needs to confirm that the file still compiles and that the team grounds menu still shows the same tab header from `windows[0]`.